When a monster wave spawns at a spawn point, only the last monster of the wave is tracked, so the others never get the Enter handling or the distance-based cleanup. Also, the wave's live slot is freed as soon as any one monster disappears, not when the whole wave is gone. Every monster in a wave should be tracked, and the slot should be freed only once the wave is fully cleared.

Right now each spawned monster is stored in _SpawnMonsters under closestSpawnPoint. Every monster of a wave shares that key, so each one overwrites the one before and only the last survives in the dictionary. Each monster also hooks OnDispear straight to OnMonsterSpawned, which only decrements the live wave count. A wave of num monsters, at least 5 because of the +5 offset, therefore decrements that count once per monster. That frees the slot on the first death, probably lets extra waves start early, and likely drives the counter out of step.

I will add a per-wave counter, waveAlive, declared before the spawn loop. I increment it for each monster and capture it in a closure on OnDispear. The closure decrements it and calls OnMonsterSpawned only when it reaches zero, so the global count drops once per wave. For tracking, I key _SpawnMonsters by obj.transform, which is unique per monster, so every one stays registered. I still need to check that the Enter and distance-cleanup code, and anything that looks up _SpawnMonsters by spawn point, still works with transform keys. Tests should spawn a wave and check two things: all of its monsters end up in _SpawnMonsters, and OnMonsterSpawned fires exactly once, after the last one disappears.